The axis monitor cannot yet show a device's values with its configured decimal places and user units, and it cannot easily check whether a device is an MCi above version 1.6. The monitor needs both so its views scale, label and gate features correctly for each device.

MonitoringHelper holds the fixed menu numbers (60 for the controller, 61 for the local axis, remote axes from 62) and the sub-device listing, but it has no way to read a device's host parameters or to ask about its MCi version. The selection view now needs decimal places (parameter 450000002) and user units (parameter 450000000) whenever the device changes. I will add one helper that returns a host parameter's value as text, taken from the device's first connector's HostParameterSet. It returns null when the device is null, has no connectors, or lacks that parameter, so callers never have to guard each step. Parsing stays with the caller: decimal places that fail to parse become 0 there.

For the version check I will not copy logic. I will add extension methods on IDeviceObject and IDeviceIdentification that delegate to DeviceHelper.IsMciGreaterThan1Point6, which keeps a single source of truth. Tests should cover a null device, a device without connectors, a missing parameter and a present parameter returning its Value text.